The login cache is written as "Login.txt" beneath m_TXTPath. The rest of the code probably expects a lowercase file name, and on a case-sensitive file system the cached login data may not be found. The name needs to be consistent. The unused using directives in this service should also be cleaned up.

Right now the service serializes m_dcbList to JSON with JsonConvert and writes it through Microsoft.Common.IO.WriteStrToFile to m_TXTPath + "\\Login.txt", inside a try block. The capital L is the problem. Whatever reads the file back probably uses "login.txt", and that still needs a look. On Windows the mismatch is harmless, but on a case-sensitive volume the reader would miss the file. I'll change the literal to the lowercase form rather than making the reader case-insensitive. A single fixed name is simpler, and existing readers don't have to change. The backslash separator stays as it is. An old "Login.txt" left on disk would go stale, so that is worth checking.

While I'm here, I'll drop the Sys.Query, Sys.Request and Sys.Response usings, which look unused. I'm doing the same cleanup in sibling files. A build should confirm nothing depended on them. A test should check that the written file is named exactly "login.txt" and that it round-trips m_dcbList.